Extraction in the BKF repair tool misbehaves when things go wrong. If the backup file cannot be opened, the error is only logged and the tool carries on as if nothing happened. If the user stops an extraction, the tool still says "Extraction completed successfully." If an extraction throws, the error is swallowed, so the user gets no message and nothing is logged. If the user clicks save with no file selected in the grid, the controls stay disabled. I want each of these cases to report honestly to the user and leave the UI usable.

Right now, when openBackUpFile() catches an exception it logs it and falls through into the `if (!GlobalData.StopProcessing)` block, so processing continues on a file that never opened. Because the progress form's status label is never updated, the user sees no error. In gridPopupSave_Click, the no-selection branch shows the "Please select the file to extract." alert but never calls doEnableUICtrls(true), so the controls stay locked. The abort branch sets "Extraction Aborted By User." on the progress form but then calls ShowMessage with the success text and the path. The bare `catch (Exception)` throws away the exception entirely.

For the open failure, I'll put the progress form into an end state and return early. That means a red status label reading "The file could not be read.", the stop button relabelled "Close", and the status panel hidden. Returning early is better than setting StopProcessing, because that flag is global and other code probably reads it. In the save path I'll re-enable the controls after the alert, and I'll change the abort message to "Extraction aborted by user." to match the label. The catch will capture the exception, log it through m_objLogFile, and show "Extraction failed: " with the exception message before the existing cleanup runs.

The tree-extraction loops already clear childNode.FileSave after ExtractTo. They leave PercentDone and UpdatedFileCount attached, which probably keeps stale delegates on nodes that later runs reuse, so I'll clear those too. That leads to the edge case in the grid path. There, childNode.PercentDone and UpdatedFileCount are invoked directly, and childNode itself may be null, so I'll guard the calls with a null check on childNode. The extractor side has the same kind of fault: a `PercentDone != null || progress <= 100` check that fires even when the delegate is null. It needs `&&`. In the zip reader, FileCount and the final PercentDone need null guards, and a failed uncompress should throw rather than return garbage.

Tests should check four things: that a corrupt or unreadable file ends in the red "could not be read" state without scanning; that an empty-selection save re-enables the UI; that an abort shows the aborted message and not the success one; and that an exception thrown during extraction is both logged and shown to the user.